In the details view of our list control, the last column is not sized to the space that is actually left over. It is also set again on every paint, even when nothing has changed. The control also gives no scroll notification when the user scrolls by scrollbar, mouse wheel or keyboard. We need the last column to fill the remaining width without needless resizing, and we need to be told when the list scrolls so dependent UI can follow.

In WndProc, on WM_PAINT, a single column is already resized only when its width differs from the client width. With several columns, though, the last one is set to -2 on every paint. That value asks the control to size the column itself, which need not match the leftover client width. Assigning a width during paint can also start another layout and paint, which probably causes flicker or extra work. I'll use the same rule the single-column branch follows. I subtract the widths of all columns but the last from ClientRectangle.Width. Then I assign the result only when it is positive and differs from the current width. If the other columns already overflow the client area, the last column keeps its width rather than getting a zero or negative value.

For scrolling, I handle it after base.WndProc so the scroll position has already moved. WM_HSCROLL, WM_VSCROLL, the mouse wheel and key-down messages each lead to OnScroll. Horizontal messages read SB_HORZ and all others read SB_VERT, and GetScrollPos supplies the new value. For bar messages, the event type comes from the low word of WParam; wheel and key input report EndScroll. Any key-down raises the event, even keys that do not scroll, which listeners can tolerate. WM_HSCROLL, SB_HORZ, GetScrollPos and OnScroll are probably already declared in this class, but that needs a look. A test should check three things. The last column should fill a widened window. It should stay put when the other columns overflow. A wheel or bar scroll should raise the event with the right orientation and position.